Several generated interop bindings wrap the result of IL2CPP.il2cpp_runtime_invoke in an explicit (IntPtr) cast. The call already returns IntPtr, so the cast does nothing and only adds noise. The same redundant casts show up around method-info pointer arguments and unbox results elsewhere in the bindings. I want the invoke call sites in the DefaultJavaScriptEncoderBasicLatin wrappers cleaned up to match. Behaviour should stay exactly as it is, and the code should read the same way as the other bindings being tidied alongside it.

In DefaultJavaScriptEncoderBasicLatin, two call sites take the return of IL2CPP.il2cpp_runtime_invoke and cast it with (IntPtr) before assigning it to a var named __result. One is FindFirstCharacterToEncodeUtf8 and the other is the AllowList getter. The method returns IntPtr, and in the sibling Utf8JsonReader code its result goes straight into an IntPtr local with no cast, so the cast is an identity conversion. Removing it leaves __result typed as IntPtr because var infers the same type. Everything that follows behaves the same: RaiseExceptionIfNecessary runs first, then il2cpp_object_unbox on __result, and the span is built from the returned pointer.

I only drop the cast on the invoke result. I don't change anything else, such as the (IntPtr) 0 initialiser for the exception slot or the (void**) argument cast, because those are real conversions or deliberate literals. The related files make the same kind of cleanup: they drop casts on NativeMethodInfoPtr arguments, on __result before unboxing, and on an unbox result. In this file, though, the method-info arguments already have no cast, so the invoke result is all that needs touching. I'm not changing how the span parameter is marshalled by unboxing its wrapper, and I'm not changing the AllowList span construction. Those are separate concerns and outside this tidy-up.

There are no edge cases at runtime, because the compiled IL should be identical. What a test should confirm is that the file still compiles and that __result is still inferred as IntPtr. Beyond that, an existing call to FindFirstCharacterToEncodeUtf8 and a read of AllowList should return the same values as before. Other generated wrappers probably carry the same pattern and may deserve the same pass later.